In the terrain mesh builder, two local names mislead anyone reading the code. In the triangle loop, the value called `row` is the index of a cell's corner vertex, not a row. In the vertex-colour loop, the counter is called `i2` only because `i` is already in use. Someone skimming the winding code or the ground-mask code has to stop and decode what these names mean. Please rename them so they say what they hold. Behaviour, the generated mesh and the vertex colours must stay exactly the same.

The triangle loop walks the grid over z and x, each below Resolution. It computes `z * verticesAcross + x` and stores it in `row`. That value is the index of the cell's lower corner vertex. The other three corners come from it: plus one, plus verticesAcross, and plus verticesAcross plus one. Calling it `row` suggests a row index or a row offset, and that makes the winding comment harder to check against the indices. `corner` says what it is.

The later loop over vertices uses `i2`. The name is unclear. It is probably that way because `i` is still in scope as the triangle write cursor from the earlier loop. I will rename it `vertex`, since it indexes vertices, normals and colors in step. I keep `i` as it is, because it really is a running write position into the triangles array.

This is a pure rename. Every use inside each loop has to change together, or the code stops compiling. The six triangle assignments keep their order and offsets, so the winding that keeps faces and normals pointing up is untouched. In the colour loop, the `point`, `normals` and `colors` lookups all switch to the new counter. The track, patchy and steep formulas stay exactly as they are. I also need to check that neither new name shadows a field or another local in the same method. The other renames in related files follow the same idea: `lastCamera`, `finalLeg`, `currentSpeed`, `label`, and the MaxPort constant in place of a literal. Nothing functional changes, so a test only has to pin down that the generated mesh is identical. That means the same triangle index array, the same normals and the same vertex colours for a given Resolution.